The access-control test for registration services builds its shirt-service form data in a hard-to-read way. It declares one fixed array of field pairs and then rewrites it with nested conditional Select expressions to swap the registration id, event id and count. The intent of each request, such as "registration 2 of the other event" or "registration 2 under my own event with count 9", is buried in tuple-matching logic. I want these requests expressed so that each one states plainly which event, registration and count it sends. The test's behaviour and assertions should stay the same.

Right now the test builds `shirt` once. It is an array of form pairs with EventId set to ev.Id, RegistrationId "1", the shirt ServiceId, Countable "true", the ShirtL option id and Count "3". The AddService call posts it as is. The two EditService calls derive variants by mapping over the array and replacing items whose Item1 matches "RegistrationId", "EventId" or "Count". The last variant has a three-way chained conditional inside the lambda. Each call site is hard to read, and a typo in a field name inside those comparisons would silently leave the value unchanged.

The three values that vary are the event id, the registration id and the count. I'll turn the array into a local function `Shirt(int eventId, int registrationId, int count)` that returns the `(string, string)[]` directly. The fixed fields keep their current values: the ServiceId from ev.Shirt, the SelectedOptionId from ev.ShirtL, and Countable "true". The calls then become Shirt(ev.Id, 1, 3), Shirt(ev.Id, 2, 3) and Shirt(mine.Id, 2, 9). I considered keeping the array and adding a small "with" helper for replacing one field, but a parameterised builder states the whole request at the call site. It also can't drift from the set of fields that matter. A local function can capture `ev` the same way the old array initializer did, so nothing outside this block has to change.

The values must match the old ones exactly, because the assertions depend on them. The first EditService variant only changed RegistrationId to "2", so it keeps ev.Id and count 3. The second changed all three, to mine.Id, "2" and "9". Registration 2 only exists because ev.Register adds Bára before those calls. Calling the function later is fine, since it builds a fresh array each time. The field order stays the same too, in case PostForm or the binding cares about it.

The assertions stay as they are. AddService and the first EditService still expect Forbidden. The mismatched-event EditService still expects a redirect whose Location ends with "notFound=True". The refactor is only right if those outcomes are unchanged, so running this test is the check.